The sign-up screen's code is hard to read, and the names mislead. In the sign-up button handler, the two flags for the password and full-name fields are called "…Empty", but they are true when the field has text. A comment has to warn readers about this, and the checks read backwards. The handler for the "already a member" button is also misspelled "Memeber". I want the names to say what they mean and the view creation tidied up, so the next person to change the validation doesn't get it wrong. Behaviour must not change.

Right now OnSignUpButtonClick sets passwordEmpty and nameEmpty to the negation of string.IsNullOrEmpty. So each flag is true exactly when the field has content. The code is correct, but only because the checks are inverted as well. An error is set when !passwordEmpty, and the event fires when nameEmpty && isValidEmail && passwordEmpty. A comment admits the names are backwards. Anyone adding a new field or condition is likely to copy the pattern wrongly. Separately, the click handler wired to btn_member_login is named OnAlreadyMemeberButtonClick, which is a typo. OnCreateView also stores the BindingInflate result in a local only to return it on the next line.

I'll rename the flags rather than flip their values. Renaming to hasPassword and hasName keeps every expression's truth value the same. Flipping them to match "Empty" would mean rewriting each condition, with more chances to slip. With the new names, "!hasPassword → set error" and "hasName && isValidEmail && hasPassword → invoke SignUpEvent" read naturally. The warning comment becomes unnecessary and goes. I'll keep the comment about ToCrypto, since it still describes what the code does. The handler rename has to be applied at both its declaration and the += subscription. It is private, so nothing outside this class should reference it, though a quick search is cheap. Inlining the return in OnCreateView changes nothing. base.OnCreateView is still called first.

The edge cases to keep are the same as now. An empty or null password or name sets the matching error text from ViewModel.GetText. An invalid email sets its error independently. All three errors can appear at once. SignUpEvent fires only when all three checks pass, with the password passed through ToCrypto. A test should pin exactly that truth table: each field missing alone, all missing, all valid. It should also check that tapping btn_member_login still raises AlreadyMemberEvent.